The action-log calls in the limit-extension window pass bare numbers (1013 for OK, 1014 for cancel), so a reader can't tell which action each one records. These codes should be named and read like the common menu bar logging, so logs stay understandable and consistent across screens.

Under RECORD_ACTION_LOG, LimitExtensionWin calls ToolLog.SetLogAction with the literal 1013 in the OK handler, after winBase.Close. It uses 1014 in two places: the cancel handler, after UIManager.ClearGroup(Group), and the method that plays SECommonDef.BUTTON_NG and closes the window. The menu bar code is moving from its own literals (1001, 1002, 1004) to LogActionDef constants, so this window should follow. I'll use COMMON_LIMIT_EXTENTION_WIN_OK and COMMON_LIMIT_EXTENTION_WIN_CANCEL, keeping that existing spelling since the name must match the definition.

Both 1014 sites should map to the same cancel constant, so the logs don't change. I still need to check that the constants really equal 1013 and 1014, or the recorded codes shift silently. The calls stay inside the #if, so builds without the symbol are unaffected. A test, if any, should pin that OK logs 1013 and both cancel paths log 1014.